Saving deductor settings with an authorised signature picture does not store the signature reliably. The picture is first written to a file in the program folder, and reading it back into the AuthorisedSignature column fails to pick it up there. The signature should reach the database every time, without depending on the program folder.

Right now, when picSignature has a BackgroundImage, the code builds a path from Application.StartupPath with the name AcSignature.rtf. It deletes any old file there, saves the image to it, and reads it back through a FileStream and BinaryReader into bytAuthSig. The image is saved without a format and to a file with an .rtf extension. The comment says the saved file is read back from the program folder, and the read-back uses the same path the image is saved to. It also depends on the program folder being writable, and it leaves a stray file behind. Fixing the path would still leave those problems.

Instead I'll save the image into a MemoryStream with an explicit ImageFormat.Png and take bytAuthSig from ToArray(). That removes the disk round trip entirely. Whatever code loads the signature back probably reads these bytes as an image, so PNG should still decode. That load path, and any other place that relies on AcSignature.rtf existing, still needs a look. A test should save settings with a signature and confirm the column holds non-empty bytes that load back into an image. It should also confirm that no file is required in the startup folder.